The install step gives the "Users" group full control over the installed folders, files and subfolders. That is far more access than ordinary users need. Only the upgrade folder should stay writable by ordinary users. Everywhere else they should be able to read and run files but not change them.

Right now the routine builds a DirectoryInfo for folderPath and one FileSystemAccessRule for "Users". That rule grants FileSystemRights.FullControl with ContainerInherit and ObjectInherit, so every file and subfolder under any folder passed in inherits full control. The cause is simply that the right is hard-coded. The method can't tell the upgrade folder, which probably has to be writable so updates can be dropped there without elevation, from the program folders, which should be read-only.

The smallest fix is to choose the right inside the rule itself. When folderPath equals InstallFixedConfig.mUpgrade_FolderPath, the rule grants Modify, since upgrades need write and delete but not the right to change permissions. Every other folder gets ReadAndExecute. I'm not adding a parameter, because the upgrade path already exists as a fixed config value. The comparison is an exact string equality, though, so a trailing slash or different casing would silently fall back to read-only. The callers still need a look to confirm they pass that exact value. A test should check the effective ACL on both kinds of folder.